Opening a serial port where nothing answers the version query is not handled. The tool should report "Device not found", close the port and leave the Open button usable. A real device opened afterwards must still have its replies logged.

Today the version check sets Error to false before writing "get ver" and sleeping 40 ms. A silent port therefore probably passes as a device, and ver keeps older content. When the check does fail, mySelectedTab stays VersionQuery. The data handler then copies later replies into ver instead of logging them, so the next port opened looks dead in the response box. The application fix starts Error as true. On failure it restores the tab and closes the port. This test has to hold both halves of that behaviour.

I extend the existing open-port test, right after the bad-parameters case. It opens a port named by EVB_SILENT_PORT, since only the environment knows which port stays quiet. It waits for "Device not found" and checks that bOpenPort is enabled again. Then it opens the real Port, clicks bRstCmmd, and waits until rTBMCUResponse contains "rx> ver=2.1". That shows replies are logged again after a failed query. The rest of the test stays as it was. Reading the environment variable needs the System using.